The fluid onboarding ribbon should appear at the top of the main trade app screen. Right now the tabbed page view models offer the view no ribbon to bind to, so the trade app cannot show onboarding progress. The trade app page should carry the ribbon. Other tabbed pages, such as a position's screen, should look and behave as they do today, with no ribbon. Tab handling and first-tab selection must not change.

TabbedPageViewModelBase takes a list of tabs, skips any nulls, and selects the first one. It implements INavigatableViewModel and exposes ShowTabBar and IsInitialized. It knows nothing about onboarding. The view needs something to bind the ribbon to, and the trade app needs a way to receive the real ribbon view model through its constructor. So I am adding an IFluidOnBoardingRibbonViewModel property to the base class. The base will also implement ITabbedPageViewModel, so a tabbed page view can rely on that contract. I still need to confirm that this interface declares the ribbon and keeps everything INavigatableViewModel provided, so navigation is not affected.

Only TradeAppViewModel should show the ribbon. I will keep the tabs-only constructor and have it chain to a new overload that takes a ribbon, passing a private sealed NoRibbon whose IsRibbonVisible is always false. That way the other subclasses compile without edits, and the view never gets a null ribbon to guard against. I prefer this to a nullable property, which would force a null check in every binding. NoRibbon derives from NotifyPropertyChangedBase because the interface probably requires change notification. The new overload does not guard against a null argument, so whatever wires up dependencies has to supply a real instance.

TradeAppViewModel gains an IFluidOnBoardingRibbonViewModel parameter and passes it to the base. That implementation also needs to be registered wherever the trade app is resolved. Tests should check three things. The trade app exposes the exact ribbon instance it was given. A page built from tabs alone reports IsRibbonVisible as false. Null tabs are still skipped and the first remaining tab starts selected, with either constructor.